The fee calculation in the Philippines transfer screen has three problems. When the user clears the input or types something unparsable, the converted amount drops to zero but Amount keeps its old value, so the total stays wrong. When the back-computed Amount goes over the per-order cap, only the converted amount is clamped and Amount stays above the cap. Worst of all, once a small fee caps the promo discount, the discount stays reduced for good. Raising the amount later never brings the full discount back. The submitted order then reports the wrong discount and pre-discount fee.

In the input handler, the empty or unparsable branch sets TransferAmount to 0 but leaves Amount alone, and the comment there says so on purpose. Sum then builds TotalAmount from a stale Amount. In the back-computation path, when Amount goes over AppData.MaxAmountByOrder, result is reset to the cap and TransferAmount is recomputed from it, but Amount itself stays over the cap. Both are direct inconsistencies. The fix is to set Amount to 0 in the first case and to clamp Amount to AppData.MaxAmountByOrder inside that same over-cap branch in the second. That keeps Amount, TransferAmount and the total in agreement.

The discount bug is in Sum. ServiceCharge comes from ServiceChargeModel.GetPrice for the current Amount. If that fee is less than promo_price, the code overwrites promo_price with the fee. promo_price is the only record of the promotion's value, so the overwrite loses it. A user who enters a small amount first and then a larger one gets a permanently reduced discount. The capping logic is fine. The problem is that it mutates the source value.

I will keep promo_price as the untouched promotion value. The effective discount for this calculation goes into a separate private field, set to Math.Min(ServiceCharge, promo_price). ServiceCharge then has that value subtracted, so the fee still never goes negative. Computing the minimum inline in Sum would be enough for the display. But order creation also needs the value Sum actually applied, so a field avoids recomputing it there. It also avoids relying on the fee staying unchanged between the two calls.

When the order is built, ServiceCharge is sent as the net fee plus promo_price and Discount as promo_price. With promo_price no longer overwritten, those expressions would overstate both values whenever the cap kicks in. Both must use the applied discount instead, so the server gets the real pre-discount fee and the discount actually granted. The comment there should say the same. Any other code that reads promo_price probably needs a look too, to confirm it wants the raw promotion value.

Tests should check several cases. With a promo larger than the fee, the net fee is 0 and the reported Discount equals the fee. After raising Amount so the fee exceeds the promo, the full promo applies again. Clearing the input zeroes both Amount and TransferAmount. A back-computed amount over the cap leaves Amount equal to MaxAmountByOrder. In the built order, ServiceCharge minus Discount equals the displayed fee.